The web reports project still uses the old VALMEBEX namespace, while the shared Common and Core libraries it builds on are now under FM. HomeController and the rest of WebReports need to move to FM.* so they compile against those libraries and use one consistent naming scheme.

HomeController imports VALMEBEX.Common.Framework, its I18N sub-namespace and the WebReports FmDataAccess, Framework, Authorization and Models namespaces. It also declares itself in VALMEBEX.WebReports.Controllers. Sibling files across WebReports are moving to FM.WebReports.*, and their Common and Core imports are moving to FM.Common and FM.Core. Once that happens, these usings no longer resolve and the controller stops compiling.

I am only renaming the prefix, one to one, in the usings and the namespace declaration. The class body stays as it is, and the [DbAccess] attribute and the Controller base class do not change. I could use a namespace alias to bridge the two names, but that would keep the old name alive, so I'm not doing it. Other WebReports files also need the rename, and probably views and config that name the namespace do too, so those still need a look. The real test is that the solution builds and the Home routes still resolve to this controller.